The instance line-search overload reports line numbers counted from zero, while the static overload counts from one. A match on the third line gives 2 here and 3 there. A match on the first line also gives 0, which is the same as "not found". Both overloads should number lines the same way, starting at one.

Right now the instance overload sets lineNumber to 0 and starts lineCount at 0. When it finds a match it assigns lineCount and breaks. The existing comments admit the mismatch with the static overload. They also admit that a first-line match can't be told apart from no match unless the caller compares the result text with "(not found)". Starting lineCount at 1 fixes both problems at once. Zero then only means nothing was found, and the numbers agree with the static overload. I'll drop the comments that explained the old quirk and note the new convention instead. I'm keeping the "(not found)" result and the first-match-only behaviour. I'm also keeping the search itself: trimmed, lowercase, and skipping blank lines.

I still need to check where lineCount is incremented. I can't see that here, so I should confirm it is bumped once per line and in a way consistent with how the static overload counts blank lines. Otherwise the two overloads could still differ on input that has empty lines. Any callers that subtract one or compare against "(not found)" probably need updating. Tests should check that a match on the first line returns 1 and on the third returns 3, that no match leaves 0, and that both overloads agree on the same text, including text with blank lines.